The status progress message carries a percent value that nothing in the main window ever displays, and the notification base class has an empty constructor. This dead state is misleading to readers. Trim both away while keeping the existing constructor signature so callers still compile.

Right now NotificationStatusProgress stores both the percent and the status text, and exposes them through the Progress and Text properties. Only the text ends up in the status bar, so Progress is stored state that nothing uses. The base NotificationMessage also declares an explicit parameterless constructor that does nothing, and the compiler would generate the same one anyway.

I keep the two-argument constructor so every site that raises the message still compiles unchanged. The percent argument is simply ignored, and I say so in the doc comment, including the -1 convention for unknown progress. Changing the signature would be tidier, but it would ripple through all the callers, and I'd rather not touch those here. I still need to check the rest of the project for any reader of Progress. Probably a handler or a test reads it, and that would now fail to compile. There is little to test beyond confirming that the Text still reaches the status bar.